CompareValuesDuplicates in LocChecker takes a general key/value map of localization strings, but its parameter and local variables are named as if they held dates. That misleads anyone reading or calling it. Rename them to describe generic entries and values, with no change in behavior.

CompareValuesDuplicates loops over every entry and counts how many entries in the whole map share its value. It reads the map through a second reference, str, which points to the same instance, not a copy. If the count is above one, and the value is not already in the result and not in stringExceptions, the entry is recorded. The summary describes arbitrary strings such as "Save", yet the parameter is called dates and the current value date. That is probably a leftover from an earlier use and reads as if the method only handles dates.

I'll rename the parameter to entries and the local to value, and update the comment about str to refer to entries. I'm keeping the nested loop and the str alias as they are, since the goal is naming only. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument dates: will break, so that still needs a check. Existing duplicate-detection tests should pass unchanged.